Autosave on the mixture page loses edits. If a change arrives while a save is still running, it is silently dropped, so the latest state may never reach the server. Changes made during a save should be written once that save has finished.

Right now `SaveIfValid` returns at once whenever `Busy` is true. Any autosave that fires while an update is still in flight is simply discarded, so the most recent edit to `Mixture` can go unsaved. The other autosave pages share the same `Busy` guard, so they need the same fix. I want to record that a save was requested and run it once the current save has finished.

A queue is not needed. Each save writes the current `Mixture`, so a single pending flag is enough. Several edits during one save collapse into one follow-up save that writes the newest state. I store the incoming `success` value, not just true, so the most recent request decides: if that request failed validation, nothing is re-saved. After the try/catch I clear the flag and call `SaveIfValid(true)` again.

I still need to confirm that `Busy` is already false by that point on the success path. Otherwise the follow-up call would set the flag again and return without saving. A test should start a save, make a change while it is pending, and check that a second write happens with the later data. It should also check that an invalid request arriving meanwhile causes no extra write.